The task record cannot answer several questions that the grids, outline views and task editing commands need to ask of it. There is no single answer for whether a task is an action task with a place in its priority band, whether a hard date constraint pins it, or what priority its row should be drawn with once its parent tasks and project are taken into account. New tasks and first subtasks get no document defaults or sensible starting priority. Editing recurrence, opening an attachment, listing assignment percentages, showing hours per workday and listing team roles filled all lack task-level support. Views need these to behave consistently.

As it stands the task record has no member that the views can ask for any of these things. Each caller would have to work them out again: the action-priority test, the constraint check, the climb through parent tasks to the project for display priority, the effort-unit option, and the assignment and role lookups. Putting the logic once on the record gives one definition per question. I'm adding a "Views and outline" region for it. Its small properties are IsActionTask, which defers to DataRecord.IsActionPriority, and Locked, which is true only for MustStartOn or MustEndOn.

Display priority takes the most care. A row should look no more urgent than what contains it, so I take the highest priority number among the task itself, every ParentTask up the chain, and the project's effective priority. For the project I call GetEffectivePriority with the same two scope flags, so goal and result-area scope act as they do for projects. When checkTaskStatus is set, a closed task returns its own priority straight away, because a finished item shouldn't pick up its container's look. With no project, only the task chain counts.

For new tasks, UpdateForPreferences copies the document's EffortDriven setting. SetInherited wraps it with a null check on the document. The effort unit reads the "EffortUnits" option and falls back to hours. A first subtask's default priority is one past its parent task's, or one past its project's when it is top-level. When there is neither, the priority is left alone. The quick-entry form now creates tasks through GridTaskView.NewTask, and the project item wizard page passes opened tasks to GridTaskView.SetInheritedTaskData instead of opening them. Those helpers probably lean on these defaults, so I need to check that they call SetInherited and not something with a different name.

SetRecurrence starts from the stored rule when the task already recurs. Otherwise it builds a new rule from the target start date, or from today when there is none. Regenerate is enabled only for a task that already recurs. After OK, a regenerate request clears IsRecurring and the stored bytes, and anything else saves the rule's bytes. Cancel changes nothing. ViewAttachments opens the file only when there is exactly one attachment, and it returns false otherwise so the caller can show the attachments page. I could have chosen to open the first of several, but that guesses at what the user wants.

GetPercentAssignmentText returns the existing TaskResourceAssignmentText when names are wanted. Otherwise it joins the assignment texts of work resources, skipping any with a negative Assignment. BusinessHrsPerDay counts weekdays from target start to target end, both dates included, using RecurrenceRule.IsWeekday. It divides expected effort in hours by that count and rounds to one decimal. It returns 0 when either date is missing or the span has no weekdays, which avoids a division by zero over a weekend. RolesAssigned selects the project's team roles by ProjectId and collects each role title whose WorkResourceId matches an assigned resource, with duplicates removed.

Tests should pin the following. Display priority should be the maximum over a parent chain and a project, and a closed task with checkTaskStatus should keep its own value. Child priority should be parent plus one, then project plus one. Hours per day should be 0 for a span falling on a Saturday and Sunday, and correctly rounded over a Monday-to-Friday span. Role titles shared by two resources should appear once. Percent text should leave out negative assignments. Recurrence should be cleared when regenerate is requested and left untouched when the dialog is cancelled.